A put-item slot whose CallObjName points to a scene object that isn't loaded breaks when the player uses an item on it: it does not take, save or consume the item. Slots should still work without that object and only skip the notification.

In both putItem_op and g7_putItem_op, a non-empty callUseItemMethod leads straight to CallObj.gameObject.SendMessage. If CallObj is null, that throws and the placement never finishes. g7_putItem_op does have a null check with the "请添加场景" warning, but it sits after the SendMessage. It also returns before ChangePutItemState and gameSceneManager.instance.useItem run. So even if the throw is fixed, the placement would not be saved and the item would stay in the inventory.

I'll guard SendMessage on CallObj being non-null in both classes. In g7_putItem_op I'll move the missing-object warning and early return to after the state save, the completion handling and useItem, so it only skips what follows. I keep the warning rather than dropping it so a misconfigured scene still shows in the log. The test sets CallObjName to a name that doesn't exist and puts an item in each slot type. It should check that each slot opens, that the item row is gone, and that g7's saved put flag reads 1.